Tests that drive a match cannot get the match into its playing phase in one step. Each one has to wait out the intro and the countdown by hand, and tests that need a keyboard player must also script the lobby themselves. Tests need a shared way to reach a playing match, with or without a joined human player, so that match behaviour can be tested simply.

The Play helper class can already start a scene, run script lines through Runner.Play and clear sound state. Nothing in it waits for MatchManager.instance.matchState to reach MatchState.Playing. The new match tests start in "Stade", sit through Travelling and the countdown, and then poke at the match, so each of them would repeat a polling loop. I want one helper that polls in half-second waits with a bound of 120 iterations, so a stuck match cannot hang the run. It then asserts that the state is Playing, so a timeout fails with a clear message and not a confusing failure later.

A second helper covers the human case. It starts "Lobby", taps space to join and enter to start, waits, reuses the polling helper, and returns the single Human on the blue team. Using Single means a test fails if the join produced no human or more than one. Tests should check that the timer and scoring work once play begins.